Several test methods in this test class carry prefixes such as S11_, S12_ and S13_ in their names. The prefixes are unexplained and read like references to some external numbering. They clutter test runner output, and two different tests share S12_. The test names should describe only the behaviour they verify, so that they read cleanly and stay meaningful if whatever ordering the prefixes point at changes. The tests themselves should not change.

Right now the [Fact] methods ChangeSceneBlockLoadsTheNewMapAndMovesBlockedUnitsTowardsItsCentre, ADoorClosesAPassageAndOpensIt, ATransferDoorSendsAUnitInItToItsTargetOnTheDoorTimerUntilItCloses and CrossBlockNavigateWalksToTheTransferDoorIntoTheClosedRoomAndOnToTheDestination are each prefixed with an S-number. The descriptive part of each name already says what is checked, so the prefix adds nothing a reader can act on. xUnit does not order facts by name, so the prefix does not control execution order either. I plan to drop the prefix and keep the rest of each name exactly as it is, with no rewording. The bodies stay untouched: the dispatcher handlers, the SceneExample.AddUnit setup and the OpenTransferDoor assertion all remain as they are.

The only risk is a rename collision. Stripping the prefix could make a name equal to one that already exists in the class and break compilation. The two former S12_ tests keep different descriptive names, so they do not collide with each other. I still need to check the remaining methods of this class and any other test files being renamed the same way. I should also search the project for anything that filters tests by these full names, such as CI filter strings or docs, and update it. No new test is needed. The check is that the project builds and the same set of tests is discovered and passes under the new names.